Opening the fingerprint check-in/check-out dialog with a check type opens a new database connection of its own. Closing or disposing the dialog never closes that connection, so every use leaves one open. The dialog should release the connection it opened and leave the caller's shared connection untouched.

Today the check-type constructor builds pscConnection from the caller's connection settings, copying things like Password. It then calls Open() on it and sets usaPool to false. Dispose only acts when usaPool is true, in which case it hands the connection back to cpPool. The comment there notes that every constructor sets usaPool to false, so in practice Dispose never touches pscConnection, and the connection this constructor opened stays open. I can't simply close pscConnection whenever usaPool is false. Other constructors probably keep the caller's shared connection in that field, and closing it would break the calling form.

So I want a separate flag, conexionPropia, set only where the dialog opens its own connection. Dispose closes that connection only when disposing is true, the flag is set and the field is non-null. It then nulls the field, which guards against a second Dispose. The pool branch stays as it is. A test should build the dialog with TipoCheck.CheckOut and dispose it. It should then assert that the dialog's pscConnection is Closed while the caller's connection is still Open.